The cloud-sync preference is exposed as `Settings.Cloud2`. The "2" suggests a second or versioned setting, but there is only one, and it is stored under "cloud_key". The property should be called plainly `Cloud`, and users' saved Never/Always/Ask choices must keep working.

Right now `Settings.Cloud2` reads and writes the stored value under the key "cloud_key", with a default of "Ask". In this file it decides two things. It gates the sync after the search confirmation, which runs `SyncWithBIO` on the main thread unless the value is "Never". It also decides whether `SyncWithBIO` prompts the user, which happens only for "Ask". The trailing 2 has no meaning, and the settings doc comment even has to warn about it. I want to rename the property to `Cloud` and its backing constant to `CloudKey`. The key string stays "cloud_key" so values users already saved keep loading. Changing the key would quietly reset everyone to "Ask".

This is a pure rename, so I have to update every reference. That includes the timer callback that starts a sync, the label and picker logic in the settings view model, and the tests that set the value to "Never" or "Ask". Other files that are not changed here probably still need a look. For tests, I'd check that a value written through `Cloud` reads back from "cloud_key", and that "Never" still suppresses sync.